The data-check dialog merges local ("fd") and remote ("zb") totals into rows matched on business date alone. When results cover more than one organ, totals from different organs on the same date probably end up in one row, so comparisons and mismatch marks are wrong. Rows should be matched per organ and date.

At present the loop over "fd" and "zb" runs the same query against sqlca for the local side and against sqlra for the remote side. Each result list goes into dw_1 through UpdateOrImportFromJson with "busdate" as the key. So a row from one organ and a row from another organ with the same busdate look like the same key. The second side's totals would then be written into the first organ's row, or an earlier row would be overwritten. The check that marks a row when any of the three totals differs would then compare unrelated figures.

I plan to pass "organ,busdate" as the key, assuming UpdateOrImportFromJson accepts a comma-separated composite key. I still need to confirm that, and that both queries return an organ column. The comment above the loop also needs to say the key is organ plus busdate. A key found on only one side still leaves the other side's columns unfilled, and that stays as is. A test should use two organs that share a date and check that each gets its own row, with the "fd" and "zb" columns filled correctly.